The DB-based DBC converter no longer builds against the current model and library. Several interface names such as ICanCluster, ISignalIPdu, ISystemSignal and ByteOrder now resolve to more than one imported namespace. The string member of Converter.SubType has a new name. CreateISignalToIPduMapping now takes one more argument than the converter passes.

I want the converter compiling again with exactly the same output as before. That means the same signal type checks, the same FlexKom signal and mux-part mappings, and the same byte order choice. It blocks the whole tool from building.

Today this converter imports both GenTool_CsAsrSystemDesc.Model and Vector.COMdbLib, plus DbExtension. It uses the short names unqualified: ICanCluster, IDcmIPdu, IEcuInstance, IIPduTiming, IMultiplexedIPdu, ISignalIPdu, ISystemSignal, ISystemSignalGroup and ByteOrder. Now that the library and model have moved on, these names probably exist in more than one of those namespaces, and the compiler reports them as ambiguous. I can't simply drop Vector.COMdbLib, because the converter still reads DB objects from it.

Two further breaks sit in the same file. The system signal subtype check maps the DataType to a Converter.SubType, and it falls back to Converter.SubType.StringType. That member is now called String, so the fallback needs the new name and nothing else.

The two FlexKom paths call CreateISignalToIPduMapping with five arguments, one for signal IPdus and one for multiplexed part IPdus. The method now wants a sixth trailing argument.

For the ambiguity I'm adding using aliases at the top, one per conflicting name, each pointing at the Model type. The other converter files already do this, and this file uses the same approach. The alternative is to fully qualify every use, as the MostSignificantByteLast call in another file does with GenTool_CsAsrSystemDesc.Model.ByteOrder. That would touch many body lines, including the long ternaries that choose ByteOrder.MostSignificantByteLast or MostSignificantByteFirst from valuesDb.FlexKomIsMotorola. Aliases keep the method bodies readable and the change contained.

The one name I have to be careful with is IIPduTiming. In another converter file it is aliased to the DbExtension type, not the Model one. Here I intend to alias it to Model, so I need to look at what this file actually does with it. If it calls DbExtension helpers on timings, the Model alias would be wrong.

For the extra mapping argument I'll pass null. Another converter file passes null in the same position for CreateISignalToIPduMapping and CreatePduToFrameMapping. I haven't confirmed what the parameter means, so I still need to look at the method. I'm assuming a null value yields the same mapping as the old five-argument call. If null instead triggers some new behaviour or a null dereference, all of these call sites would change output.

I could make the parameter optional in the model instead. Keeping it explicit matches the other callers, and it makes every site visibly opt out. The name, empty description, byte order, element and FlexKomSigStartPos.Value arguments all stay as they are.

The String rename is purely nominal. Boolean, Integer, RealSingle and RealDouble are untouched, and the mismatch check against getSubType(signal) still compares the same two values. A string-typed signal should still match a string system signal. Any other unhandled DataType should still fall into the string branch and raise the "has different type" error exactly as before.

This change alone won't make the build succeed. DbcConverter is becoming partial, and its attributes field is moving out of the class body. A DcmIPdu direction check elsewhere now compares against DiagnosticDirection.Request. Those are separate edits.

A test should first confirm the project builds. After that, run a database with FlexKom signals and a multiplexed frame through the converter. Check that the resulting ISignalToIPduMappings have the same names, start positions and byte orders as before, with Motorola giving MostSignificantByteLast. Also check that a deliberately mismatched string versus integer system signal still produces the type-mismatch error.